The "Acerca de" and "Resultados" menu items of the main slot-racing window currently do nothing, or have no handler. Clicking "Acerca de" should open the about dialog. When a competition is open, the four mode buttons that the dialog offers should actually switch championship, finals, Bomilcar or discontinuous-endurance mode on or off, and the screen should then refresh. "Resultados" should produce the Excel results document for the open competition, in championship or normal format according to its mode. If no competition exists, it should show a clear error.

The form has AcercaDeToolStripMenuItem and ResultadosToolStripMenuItem, but no Click handlers are wired to them in this part of the class. The about dialog, frmSobre, already has a constructor that takes a competition, and the dialog's comment says it shows four mode buttons. Each button closes the dialog with its own DialogResult. So all the menu handler has to do is build the right form: the parameterless one when competición is Nothing, otherwise the one that receives the competition. It shows the form modally and acts on the result.

I map Ignore to modoCampeonato, Retry to modofinales, Abort to modoBomilcar and Yes to modoResitenciaDiscont, and each one flips its boolean. Those values have to match what frmSobre.vb assigns, which I still need to check there. Any other result, including OK or Cancel from a plain close, returns without touching anything. Only when a mode actually flips do I call actualizarDatosPantalla, so the captions that depend on the mode (the bPrepararSemis and bPrepararFinales behaviour follows actualizarIGUModo) get refreshed. Without a competition, no result is acted on at all.

For Resultados I follow the pattern the other handlers use: a Try block, MessageBox on error, and status.Text cleared in Finally. The missing-competition case throws "Antes hay que crear una competición." so it goes through the same error path. The output folder is rutaCompetición.DirectoryName when the competition has been saved. Otherwise it stays an empty string, and CarreraSlotExcel probably treats that as a default location; that needs a look. The branch between resultadosCAMPEONATO and resultadosCOMPETICIÓN is on modoCampeonato, the same flag the about dialog toggles.

Tests should check that each dialog result flips exactly one mode and that a cancel flips none. They should check that the dialog opens without error when there is no competition, and that Resultados shows the error message and leaves the status empty when there is no competition. Finally, switching championship mode on through the dialog should change which Excel routine Resultados calls.